When the player holds the up key, the marche footstep sound restarts on every frame it is held, so it stacks into a rapid stutter. Each press of up, and likewise space, should play its step clip once. The test should cover this.

Right now marche.Update checks Input.GetKey("up") and Input.GetKey("space"). Those are true on every frame the key is held, so PlayOneShot fires marh1 or marh2 again each frame. The current test even pins this, expecting three plays after holding up for three frames. What I want is one clip per press, so I'll switch both checks to GetKeyDown. That is true only on the frame of the press, and this code runs in Update, so it can't miss that frame. I considered gating on a cooldown or checking whether the source is still playing, but that adds state and still ties the sound to holding rather than pressing.

The test should hold up for three frames and expect a single play. Then it releases, runs a frame, taps up again and expects two plays, all of them marh1. The star/mush26 part stays as it is. Space follows the same logic; a matching check for space would probably be worth adding.